Several test fixtures each keep their own copy of the same setup code. One is the byte-level writer of the system record (a 3D system with gravity along Z). Others create a new saved project and write the solver's instability error record. These copies are starting to drift: one sets the leading field explicitly and another does not. The tests should share one definition of each setup step, so the record layout and project setup only change in one place.

In the column design tests, a private unsafe `WriteSystem(ICdb)` builds a `BrarerioSystem.RecordSize` byte array. It puts a zero int at offset 0, "S1" in UTF-16 at offset 4, 1000 after the title chars, and 1 four bytes further on. It then writes the array under `SystemKwh`/`SystemKwl`. `Building.WriteWorkDatabase` builds almost the same record inline but leaves offset 0 at its default zero. The results tests probably have an equivalent helper of their own. I'll delete the private copy here and call `BrareRio.Tests.Results.ResultsTests.WriteSystem(sdb)` inside the existing `using` block. The sdb path and the `open` assertion stay as they are.

This is better than moving one copy into some new shared utility class. An internal static helper already exists, so the fixtures can just point at that one. The other fixtures follow the same pattern. `Building.NewProject` goes away and its callers use `SubsystemTests.NewProject`, which I need to confirm is internal static with the same signature. The inline error-record writing becomes `SystemGenerateTests.WriteInstabilityError`. The `ResultsTests.WriteSystem` I'm reusing has to be accessible and produce the same bytes. This is only test code, so the check is that the column design tests still load a 3D system and pass as before.